The small hex and binary helpers in the OptTAN utility code do their work in a roundabout way. intToHex uppercases a string that is already uppercase. HexVal converts characters through Convert.ToByte before subtracting them. toBin, the checksum routine and compXor store results in throwaway locals, and the running XOR in compXor is held in a variable misleadingly named str. I want these helpers written plainly, with exactly the same results for every input, so the checksum code is easier to read and to trust.

Right now intToHex formats with the "X" specifier and then calls ToUpper. "X" already gives uppercase digits, so the second step does nothing and I can return the formatted string directly. HexVal turns each character into a byte with Convert.ToByte and then subtracts '0', 'A' or 'a'. The range checks that guard each branch already keep the character inside ASCII, so plain char arithmetic gives the same value. For a character outside those ranges the function still throws the "Illegal characer in hexstring" exception, so that path behaves as before. I'll leave the typo in that message alone, because a caller might match on the text.

toBin adds 16 before converting to binary so the output has a leading 1, then takes the four characters after it. Joining that into one expression changes only the layout. The same goes for the checksum tail that returns intToHex(sum). In compXor I rename the accumulator to xor and read input.Length in the loop condition instead of caching it. Neither affects behaviour, and the existing comment about "1A" giving "B" and empty input giving "0" still holds.

I'm choosing local rewrites over merging these helpers or changing their signatures, because other code probably calls them by name and a signature change would spread. Tests should pin down the current outputs. intToHex(11) should give "B". HexVal should return 10 for both 'a' and 'A', return 0 for '0', and throw on 'g'. toBin(5) should give "0101". compXor("1A") should give "B" and compXor("") should give "0".